When an OBIS filter with a specific entry range is loaded into the dialog, the "early entry" option shows as unselected even though the count is filled into its box. Editing that box also leaves the filter's start entry wrong. Selecting early-entry should restore and save a consistent range.

When the filter is loaded, radiobtn_all is checked only when both FromEntry and ToEntry are "0". If that is false, the code unchecks radiobtn_earlyentry and then copies ToEntry into tb_earlyentry. That leaves a filter that clearly has a range showing neither option as the active one. I'll fill the text box first and then set radiobtn_earlyentry.Checked to true. Doing it in that order probably matters, because setting Checked likely fires the handler that reads tb_earlyentry.Text back into ToEntry. With the box already populated, that handler won't write back a stale value.

In the handler that toggles tb_earlyentry.Enabled and copies its text into obisfilter.ToEntry, FromEntry is never touched. A filter moved off "all" can therefore keep FromEntry at "0". When the early-entry radio is checked, I'll set FromEntry to "1" so the range begins at the first entry. I'm guarding this with a null check on the radio. A test should load a filter with a non-zero ToEntry and confirm that the radio is checked, the box shows the value, and FromEntry becomes "1". Loading "0"/"0" should still select radiobtn_all.